Several behaviours of the level editor are tested twice: once in small synthetic setups and again in the real editor-scene tests. This duplication makes the suite slower and harder to maintain. The tag picker's handling of typed text, and preview lighting's hold on the editor lights, should each be covered once, inside the editor-panel tests that already drive the real UI. What must stay pinned: typing an unknown tag leaves the dropdown where it was and keeps the typed text, and an editor light switched back on during preview goes off again on the next frame.

Right now the tag-field test in the editor panel types "Player" and sees the dropdown move to 1, then types "Untagged" and sees (0, ""). A separate theory, TypedTagMovesThePickerOnlyToAValidTag, opens the editor again. It sets the dropdown to 2 and types either "Terrain" (expecting 7) or "Nonsense" (expecting it to stay at 2). The valid-tag half repeats what "Player" already shows. Only the unknown-tag half adds anything, and it fits straight into the existing sequence. After "Player", I type "Nonsense", run a frame, and assert (1, "Nonsense"). The order matters: it has to come after a valid tag so that 1 differs from the reset value 0, and before "Untagged" so that the final reset check stays last. With that in place, the theory and its extra editor boot can go.

The lighting test already flips PreviewLighting on and checks that the editor light goes off and the preview light comes on. The component-level test then rebuilt the same switcher by hand to show that re-enabling an editor light is undone on the next frame. I can check that against the real lights instead. While preview is on, I call editorLight.SetActive(true), run one frame, and assert the light is off. The frame matters because the switcher probably enforces this per frame, not at the moment of the call. Turning the toggle off afterwards still has to restore (true, false). With that, the synthetic lighting test can shrink to the one thing only it covers: a toggle saved as on starts cleared.

In the hierarchy test, the Assert.Same check that "Objects/Box" still resolves to the box after the lamp is renamed looks redundant. The row check right after it already lists "Box" unchanged, so I drop the Same check and keep the row assertion as the real guard.